In the built mixing payoff scene, the payoff camera's opening zoom-out barely shows, because the camera starts too close to where it ends up. The two pouring containers also sit where they overlap the order task's beakers. The camera should visibly pull back towards its final framing at (0, 1.4, -3). Both containers, at rest and raised to pour, should stand clearly in front of the beakers, so the payoff reads as intended.

In Mixing I build the trolley, whiteboard and containers under the payoff transform, but I never set where taskCamera starts. It probably sits at or near its zoom target, so the zoom-out moves it very little. The test only checks that the camera's localPosition is no longer equal after two seconds, so any tiny drift passes. I'll give taskCamera a starting localPosition of (0, 1.1, -2.2) inside Mixing. It then has to travel about 0.85 units to reach (0, 1.4, -3). The test should then require that the camera has moved more than 0.5 units after two seconds, so a barely moving camera fails. I don't want to touch the payoff's own zoom logic. Setting the start pose in the builder keeps the fix to scene setup.

For the containers, MoveToPourContainer is placed at z -1.1 and raised to a raisedEndPos also at z -1.1. That is the depth where the order task's beakers are. I'll move both to z -1.3 and leave x, y and the tilt angle alone. The pour then stays in one depth plane, and the container never slides back into the beakers while it is raised. The camera's new start at z -2.2 is still in front of the containers at -1.3, so they stay in view during the zoom. The collider size and the particle and liquid setup don't depend on depth, so they need no change.